The boss page's gun reward has no test coverage. We check that beating a boss shows up in the "BossesBeaten" count, but nothing checks that the reward gun can only be claimed once every boss is beaten. We also don't check that claiming it actually saves the unlock. If the threshold or the claim breaks, players either get the gun early or never get it. Add a test that pins this behaviour down.

The existing boss test plays a full fight, taps back from game over, opens FooterBosses and reads "BossesBeaten: 1/". Playing two real boss fights just to reach the claim would be slow and fragile. Instead I write the prefs file directly with Kit.NewPrefsFile and File.WriteAllText, setting BOSS_FOUGHT_CoolDuck, and later MingyCat as well. Then I open a fresh Player on it. That makes the test depend on those key names and on the two-boss total. The "/2" assertion will catch it if either changes.

The first session has one boss fought. It should show "BossesBeaten: 1/2", and clicking SGBossPage.OnClickClaim should report that no button exists. That proves the claim is unavailable below the threshold. Then I rewrite the prefs file with both bosses and start a new Player. There the page should show 2/2, the claim goes through after a short wait, and SkinManager.IsSkinUnlockedInSave should be true for the "grappler" skin. I check the saved state rather than any UI text. Each Player is disposed before the file is rewritten, so the second session reads fresh prefs. The test also needs a System.IO import.